When a story dungeon run is lost, the defeat panel only lets the player leave the dungeon. Players want the chance to continue a story run they are playing by hand, so one bad wave does not throw away the whole run.

Right now, once the loss has been sent, the defeat processor plays the lose sound, hides the surviving enemies and, after the ending sprite effect, calls gameUI.GetInGameDefeat().Init(false). That opens the panel with only the defeat view and the okay button, which leaves the dungeon. The panel's Init is getting an optional canContinue argument that shows a continue option. This processor is where the decision belongs, because it already knows the run has ended in defeat.

I pass true only when DungeonManager's playType is PlayType.kNormalDungeon and IsRepeatMode() is false. That way repeat runs, which may stop on defeat without anyone at the screen, and the other play types keep the plain panel. It needs the WelriMex.Logic using for PlayType. A test should check the panel's continue object for a manual story loss, a repeat-mode loss and a non-story dungeon loss.